The test for the watched-directory edit dialog only proves that invalid entries are refused and that the dialog stays open afterwards. It then closes without saving. It never shows that the same dialog, once corrected, still saves. The test should cover that full path, so a regression where refusals leave the dialog stuck or unusable would be caught. It should check the saved row's path, collection ID, filter and move-to column.

Right now the test drives the edit dialog through several bad submissions. These include a non-digit collection ID, a missing watched directory, no filter and a missing move-to directory. The test collects the refusal messages through the answerer and then calls dir.Close(). The final assertion is only that listFiles is empty, because a new row closed without Save is dropped. That shows the refusals happen, but not that the dialog is still a working modal after them. A dialog whose state broke after a refusal would pass this test.

I'll replace the close with a correction step. It has to run on the dialog's own message loop, so I queue it with dir.BeginInvoke rather than doing it inline inside the callback. Doing it that way lets the refusal handling finish first. The step types env.Root as the watched directory, "*.txt" as the filter and "7" as the collection ID, unchecks chkMoveFiles, and clicks cmdSave. The existing assertion on the refusal message list should stay unchanged. The end check changes from an empty list to the first row of listFiles. Its four subitems should read env.Root, "7", "*.txt" and an empty move-to column. The empty column is what unchecking move-files should probably produce. I'll rename the test to say the dialog stays open through refusals.